The ABS function dispatches on raw numeric type codes: 4 through 13 for SINT through LREAL. These are compared against the result and input type handles. A reader cannot tell which IEC type each branch handles without knowing the code table by heart. Unlike the MAX, MIN and conversion routines, ABS has no per-branch comment naming the type. Maintainers want each branch to name the elementary type it stands for, so the dispatch can be checked against the pointer widths at a glance. This should be done consistently across the library, and the behaviour must not change.

Right now the ABS routine picks a branch with a chain of nested if/else tests. Each test requires resultType and inputType to equal the same literal: 4, 5, 6 and so on up to 13. Inside each branch the values are read and written through one pointer type: sbyte, byte, short, ushort, int, uint, long, ulong, float, double. Signed and floating branches negate values below zero. Unsigned branches copy the input through unchanged. The logic is sound, but the link between a number like 9 and "uint pointer" exists only in whoever reads it. This file has no comment mapping codes to names.

The root issue is magic numbers standing in for a type enumeration that already exists. Eclr.Type provides SINT, USINT, INT, UINT, DINT, UDINT, LINT, ULINT, REAL and LREAL. The runtime hands back type codes as ushort, so each enum member needs an explicit (ushort) cast to compare against resultType and inputType. That cast is the smallest form that keeps the comparisons as they are today. I also assume the enum's underlying values equal the literals they replace: SINT is 4, USINT is 5, through LREAL at 13. That holds only if the enum definition says so. I still need a look at Eclr.Type to confirm each value before trusting the rename to be behaviour-neutral.

The code suggests another route: keep the literals and add a trailing comment per branch, as MAX, MIN and the INT conversion currently do. Comments can drift from the value they describe, and the compiler never checks them. Using the enum members ties each branch to the definition itself. So I am replacing the literals rather than annotating them. For the same reason, in the sibling files I drop the old trailing comments, since the enum name now says the same thing. I could also restructure the nested else/if ladder into else-if or a switch. That would make this edit larger and harder to review as a pure rename, so I leave the nesting alone.

Edge cases stay as they are. The signed branches still leave the type's minimum value to whatever the negation produces. The comment about that is untouched. REAL and LREAL still pass NaN through, because NaN fails the "< 0" test. When the result and input codes differ, or match a code outside 4 to 13, no branch matches and nothing is written. The BOOL code 2 has no ABS branch and still has none. The guard rests entirely on both codes being equal to one enum member. Nothing about that condition changes.

The same substitution belongs in the other routines that dispatch on these codes. MAX and MIN compare typeHandle or typeId against BOOL and SINT through LREAL. The conversion to INT compares tmpType against SINT through ULINT. Its old comments used .NET names like SByte and Int16, which the enum names now replace. Probably other functions in the library also use bare codes, and they should be swept in the same pass so the library ends up consistent. I will search for comparisons against literals 2 and 4 through 13 on type-handle variables.

For testing, the useful check is that every branch is still reachable with its intended width. For each of the ten types, call ABS with matching result and input of that type. Use a negative value for the signed and floating types and a large value for the unsigned ones. Assert that the output holds the expected absolute value and that no neighbouring bytes are written. A mismatched pair, say a DINT result with an INT input, should leave the output untouched. A compile-time or startup assertion that the (ushort) value of each Eclr.Type member equals the old literal would pin down the renumbering assumption directly.